The audio tests call SetBoneGlobalPoseOverride with the literal `1.0` as the blend amount, which is a double. Elsewhere the project passes float arguments, so these calls are inconsistent with the rest and probably fail to build or match the expected overload. The tests should compile cleanly and keep their footstep assertions unchanged.

In the footstep tests inside AudioTests, I move the left foot bone by calling skeleton.SetBoneGlobalPoseOverride with a Transform3D, then `1.0`, then `true`. The other numeric arguments in these tests are already floats, such as `0.14f`, the `1f` scale and the `0.05f` and `0.016f` deltas passed to detector.Update. The bare `1.0` is a C# double. The blend parameter probably expects a float, or at least other code in the project treats it as one. Either way, the literal is the odd one out and is the likely cause of the build error or mismatch.

The least invasive fix is to write the literal as `1f` at both call sites: the first raises the foot to y 0.25 and the second returns it to 0.076. The alternative is an explicit cast or changing the helper's signature. A cast only adds noise, and the signature belongs to the engine API, so I leave it alone. The tests' meaning stays the same, and the existing assertion, that returning to rest height produces exactly one report, still pins the behaviour. Other test files may contain the same pattern and still need a look.